Every purchase handler in the GameManager partial class stores the player's balance after a deduction in a field called `mynumber`. The name says nothing about what the value is, so anyone reading these handlers has to trace the arithmetic to learn that it holds the "gamescore" value minus an item's price, just before that value is saved back. Please give this value a name that says what it holds, consistently in every handler that uses it. Gameplay, saved values and the cash label must stay exactly as they are.

In this file there are three purchase branches for reputationPrice15. Each one parses "gamescore" and the price as BigInteger, subtracts the price, assigns the result to `mynumber`, and writes it back with PlayerPrefs.SetString. Then the label is formatted through CalculationBelow when the stored string has at most six characters, and through Calculations otherwise. The same pattern repeats across other partial files of GameManager for reputationPrice0 and reputationPrice14, operationsPrice24 to 28, and missionrewardtext2. The problem is only the name: `mynumber` gives no hint that it holds the balance left after paying.

I'm renaming it to `scoreAfterPayment`. Because GameManager is partial, the field is shared, so the declaration and every use have to change together across all the partial files. Any use I miss fails to compile, which is useful. I could replace the field with a local inside each handler, since the value is written to PlayerPrefs right away. But I don't know whether anything else reads the field later, so for now I'll keep its shape and change only its name. Making it a local can come as its own step after I check every reader. I also have to look for reflection or inspector serialization that might refer to the old name. If it is a serialized public field, a rename could drop values stored in scenes, so I need to check that.

Behaviour stays the same. Each handler still subtracts only after checking that the score is at least the price, as the existing comments say. The commonCashMission call still runs before the deduction, and the six-character threshold is unchanged. A test should confirm that buying at exactly the price leaves "0", which goes through CalculationBelow. It should also confirm that a 999999 balance is formatted by CalculationBelow and a 1000000 balance by Calculations.